ExecuteScalarAsync on the database context can only run stored procedures, because the command type is fixed. Callers need to run plain text queries through the same path, and at least one caller already passes a command type. That call does not compile today. Callers should be able to choose the command type, and existing stored-procedure calls should keep working unchanged.

Right now ExecuteScalarAsync builds a command from the DbConnection, sets CommandText to spName, and always sets CommandType to StoredProcedure. A caller that wants to run raw SQL has no way to do that. The sp_GetBeforeAccount caller is being updated to pass the command type explicitly. Its old named argument, commandType, matches no parameter in this method, so the method needs a real parameter for that caller to bind to.

I'll add a CommandType parameter, cmdType, that defaults to StoredProcedure, and assign it to cmd.CommandType. It goes after the CallerMemberName and CallerFilePath parameters. That keeps every existing positional call binding exactly as it does now, so callers who set it without also passing memberName and sourceFilePath must use the name cmdType. I'm keeping spName as the parameter name, even though it can now hold SQL text, so that named-argument callers don't break. A test should check that the default still runs a stored procedure and that passing CommandType.Text runs a literal query. Other callers that use commandType: probably need a look too.